The two slider handlers in PlayNow, one for boot amounts and one for tournament fees, are hard to read. They work out a slider tier in locals named `xx` and `xc`. The coroutine that shows a waiting message picks it with an index named `ii`. The doc comments also talk in terms of `xc`. Anyone tuning boot amounts or tournament fees has to decode these names first. I want clear, descriptive local names, with the comments using the same wording. The mapping from slider position to amounts must not change.

Both `scrollValueChanged` and `scrollValueChangedOnTournment` read the slider value into `current`. They multiply it by 100 and truncate to an int held in `xx`, then divide by 5 to get `xc`. A chain of independent `if` checks on `xc` from 0 to 20 then sets `bootAmount` in the first handler. In the second it sets `entryFeeAmt`, `buyInAmt` and `currentRs`. The `waiting` coroutine picks a random entry from `waitstring` with an int named `ii`. None of these names says what the value is. `xx` is really a whole-number percentage of the slider and `xc` is a five-percent bucket. The comments on `Start`, on both handlers and on the tier-19 gap repeat "xc", so the jargon spreads into the documentation too.

I plan to rename `xx` to `percent`, `xc` to `tier` and `ii` to `index`, and to update every comment that mentions `xc`. The tournament summary needs a small wording change. It currently opens with "Three tiers", and once "tier" means the five-percent bucket, that would clash with the bucket name. So I'll call the three fee bands "fee levels" and still describe them by tier ranges 0..6, 7..14 and 15..20. The `Start` comment about twenty steps mapping onto "xc tiers" becomes just "tiers".

I considered going further. The `if` chains could become a lookup array indexed by tier, or a `switch`, and the tournament handler could become three range checks. That would be a real restructuring, though, and each branch's behaviour would then need re-checking. The known quirk that tier 19 matches no branch, leaving the previous values in place, would also have to be handled on purpose one way or the other. That quirk is a separate problem and deserves its own change. Here I want a pure rename that can be reviewed at a glance, so the branch bodies, their order and their constants stay exactly as they are. The existing comments about tier 19 stay too, reworded only.

The main thing to check is name collisions. Locals called `percent`, `tier` and `index` must not shadow fields of the same name on the class. A shadowed field would compile without complaint but quietly change which value the code reads. The class fields still need a look before I commit to these names. Inside each method the names are new. `k` and `current` keep their names, and the discarded `Mathf.Round(current)` call keeps its current form. Changing it would change nothing observable, but it falls outside a rename.

Other scripts can't depend on these names because they are method locals. Unity serialisation doesn't see locals either, so no scene or prefab wiring is affected. The public method names `scrollValueChanged` and `scrollValueChangedOnTournment` stay as they are, misspelling included. They are probably bound to slider callbacks in the editor, and renaming them would break that binding.

A test should pin down that behaviour is identical after the rename. The doc comment's worked example is a good case: a slider value of 0.37 gives percent 37 and tier 7, which sets `bootAmount` to 250. The tournament handler needs one value in each band to produce fee 400, buy-in 10000, rs 10; then 4000, 100000, 100; then 20000, 500000, 500. Values at the band edges, tiers 6, 7, 14 and 15, are worth covering too. For the waiting text, it is enough to check that the chosen message is always one of the three strings.